If the magnifier is hidden while its show animation is still playing, the glass comes back on its own once that animation finishes. This happens with both the instant hide and the animated hide. Hiding should always win: once the magnifier is hidden, the glass must stay hidden no matter how soon after showing it happens. The hide that runs during startup must also keep working.

SetUnactive has two paths. The instant path sets glass.sizeDelta to zero when glass is not null. The animated path moves magnifier back to originalPosition after a 0.8 s delay and starts glass.DOSizeDelta(zero, 0.5f). Neither path touches a tween that is already running on glass. If an activation tween is still in flight, it keeps driving the size after the instant zero, or competes with the shrink tween. As the comment I'm adding says, its end turns the glass back on. So I call glass.DOKill() before zeroing in the instant path and before starting the shrink in the animated path. DOKill by target, called without arguments, should discard the pending tween without running its completion, so the glass is not re-enabled. Killing by target is simpler than storing a tween handle from the activation side. The animated path already uses glass without a null check, and I keep that as it is.

I also assign _magnifierRectTransform before the initial SetUnactive(true) rather than after it. The comment notes that this first call runs before other fields are set, so the hide path probably relies on that field, either now or through the other changes, and it must not see null. Tests should check three things: showing then hiding at once leaves glass at zero size and hidden after the activation duration, for both paths; a normal hide still behaves as before; and the startup hide throws no null reference.